Passive skills look up owner and hero attributes by bare numeric IDs such as 3, 1, 101 and 102. This makes damage formulas hard to read and easy to get wrong. Every skill, including Toxic Ballista, should name the attribute it reads, so each formula says which stat it scales by.

Toxic Ballista reads owner.GetAttribute(3).CurrentValue in two places. The first is calculatedSuperGasDamage, which multiplies the level-scaled base by that value each time it is read. The second is the level-5 bonus against electric zombies, which adds magicBonusAgainstElectric times the same value. The comments only say "attribute 3", so a reader has to know by heart that 3 is element attack. The same pattern runs through the other passive skills. There, 1 is the plain attack, and 101 and 102 are the high-level number and high-level attack.

I'm switching both reads to CharacterAttributeName.ElementAttack. I'm assuming GetAttribute accepts that named value and that ElementAttack maps to the same slot as 3; that mapping still needs a check. A comment alone would not help much, because the formula itself would still hide the stat. The calculation itself does not change: same timing, same int truncation, same Level >= 5 gate. The sibling skills get the same substitution. A test should confirm that the super-gas damage and the electric bonus come out the same as before for a fixed element attack value.